Live presentation captions misbehave in two ways. When text keeps arriving with no sentence terminator, the current line grows without limit and never wraps at word boundaries. Building a frame when there are no chunks also fails, because it indexes the last chunk. Captions should wrap long unterminated lines at word breaks and produce an empty frame when nothing is there, so that display keeps working.

When new text is appended to the current line, I call FindSplit on currentRaw plus the incoming text, passing previousUnits so that only the new part can end the line. The call currently uses splitLong: false, so only a terminator can cause a split. During long run-on speech, currentRaw just keeps growing. Switching to splitLong: true lets FindSplit also break the line at a word break inside the new text. I keep previousUnits, so text already on screen is still never re-split. The existing handling stays as it is: anything after the split goes to waitingRaw. I'll update the comment to say that word breaks also count now.

Separately, the frame builder reads chunks[^1], which throws when chunks is empty. I'll return an empty PresentationCaptionFrame ("", an empty list, null, "") in that case. Tests should cover long text with no terminator splitting at a word boundary inside the new text only, terminated text still splitting as before, and building a frame from empty input without throwing.